Three problems in the section-based stream entry. Streams of float (Single) values are not treated as value streams, unlike the other numeric types. Reopening an existing entry loses track of its last written X. A read whose range falls in the gap after the last section misbehaves instead of returning nothing. All three should behave consistently and predictably.

IsValueStream checks the type code of T against a list of numeric codes. That list includes SByte through UInt64, Double and Decimal, but not Single, so a float stream is not counted as a value stream. The type-check helper in the processing code has the same gap and needs Single added too. In the constructor, DeserializeSections loads the existing sections, but _lastPointX keeps whatever default it starts with. Any later check on appended points probably compares against that stale value. Setting it to XMax right after deserialization fixes that. XMax already falls back to XMin when there are no sections, so an empty entry still gets a defined value.

The read path handles the case where both ends of the range land in the same gap slot. Today it bails out only when minSectionIdx is below 0 or at or past Sections.Count. The gap slot at Count - 1, after the last section, then falls through and advances IndexPosition. It probably goes on to use the following section, which does not exist. Tightening the bound to Sections.Count - 1 returns an empty array for that trailing gap as well. Tests should cover a float stream reported as a value stream, and appending after reopening a stream that has data. They should also cover a read confined to the gap past the last section, which must return no points.